The pay tests begin from a bare new save in slot 0 that is one frame into the game scene, not from a game whose school has been founded. They build that state by hand. They should start from the same founded-school game that the other play tests use.

Right now NewGame resets UnityHost with a temp file and clears PlayerPrefs. It then sets SaveIndex to "0", loads scene 2, runs one frame, pauses world time and finds "Game" by name. That leaves the pay tests in a state a player rarely sees, before the school exists. It also copies setup that the shared Play helper probably already owns. If the start-up flow changes, this copy would drift. I'll call Play.NewSchool() instead and return Play.Game. I keep the GameLogic.WorldTimePause() call so the billing and ad flows are not raced by ticking time. Once the temp-file path goes, the System.IO using can go too.

I still need to check two things. Play.NewSchool may leave a founding dialog or other text on Canvas/UI, and that could confuse the Shown checks, which look for a LanguageBase string in the printed UI. It may also already pause time, which is harmless but worth knowing. The existing pay tests should keep passing unchanged. That confirms each pay panel still appears and is dismissed from a founded school, and that NewGame still returns the live Game object.